Many of the shorter `PlayTween` overloads take an `EASE_TYPE easeType` argument but ignore it, so every tween started through them runs linearly. This affects the variants that take just an end value and those that add a group name, an id, a loop mode, or a loop mode with a loop count. A caller who asks for an ease-in or ease-out gets a plain linear motion and nothing signals the mismatch. The easing a caller passes should be the easing the tween uses, no matter which overload starts it.

Every convenience overload of `PlayTween` ends up calling one full-argument `PlayTween`. That call takes the transform, the tween type, a leading 0, a start value, the end value, the duration, a delay of 0f, an easing, an id (or -1), a loop mode, a loop count (or -1), false, a group name (or string.Empty) and `isDestroyAfterComplete`. The variants with and without an explicit start value, with a `nameGroup` or an `int id`, with a `TWEEN_LOOP loop`, with `id` and `loop` together, and with `loop` and `countLoop` (alone, with `nameGroup`, or with `id`) all accept `EASE_TYPE easeType`. Yet each one passes the literal `EASE_TYPE.LINEAR` in the easing slot. The parameter is accepted and then thrown away.

That is the whole bug. The pattern looks copied from one overload to the next, so the same hardcoded constant spread across the family. The full method is probably fine, because it receives whatever value it is given. The fault is only in how these wrappers forward their arguments.

The fix is to pass the caller's `easeType` in place of `EASE_TYPE.LINEAR` in each affected forwarding call, and change nothing else. I could instead merge the overloads into one method with optional parameters, which would stop this kind of drift from happening again. But that would change overload resolution for existing callers and is far more than this bug needs. Changing the default inside the full method would be wrong, because it never defaults the easing in the first place. Every other argument in these calls, including the start value from `GetStartValue`, the ids, loop settings, group names and the destroy flag, stays as it is.

Some overloads I am not touching still need a look. These are the `float startDelay` variants and the start-value variants that pair `id` with `loop`, or `loop` with `countLoop`. They may have the same hardcoded `LINEAR` or may already forward correctly, and I should check each body before assuming either way. There is also an overload whose easing parameter is typed `EaseType type` instead of `EASE_TYPE`. It is unclear how it maps onto the internal easing, and I should confirm it does not drop its easing the same way.

On behaviour: callers who already passed `EASE_TYPE.LINEAR` see no change. Callers who passed any other value will now see the curve they asked for. That can look different in places that, perhaps without realising it, depended on the linear result. This is the intended result, but it is worth mentioning when the fix ships. Looping tweens (`TWEEN_LOOP`, with or without `countLoop`) will now apply the easing on every cycle, as the full method does. Nothing else needs to change for that.

A test should start a tween through each fixed overload with a non-linear easing. It should sample the transform's value partway through the duration and compare it against the same tween started through the full overload with that easing. Sampling the midpoint should be enough to separate an eased curve from a linear one. A second check with `EASE_TYPE.LINEAR` should confirm the linear case still matches. For the loop variants, the test should also sample within a later cycle to confirm the easing is still applied after the first loop.